RemoteDataAccessSQL is spread across many source files, but each file declares it as a separate complete class and repeats shared members such as the retry helper, the 90-second command timeout and the UserID override. The pieces should combine into one class with each shared member defined once, so the project builds cleanly.

Several files in ZALDETIA.RemoteDataAccessSQL each declare a non-partial RemoteDataAccessSQL deriving from ARemoteDataAccessSQL. They are probably in one assembly, so C# treats them as duplicate type definitions. On top of that, m_oRetry (a SqlServerRetry) is declared in at least four files, once with an explicit null initializer, and the constant CommandTimeOut = 90 appears twice. One file also overrides UserID as an auto-property. My fix is to mark every declaration partial and keep each shared member in exactly one place. Renaming the classes or splitting them into separate types would break callers that expect a single RemoteDataAccessSQL.

The explicit null on m_oRetry is redundant, because fields default to null, so dropping it changes nothing. The UserID override must still exist exactly once, and CommandTimeOut must stay 90. I also want to prune unused or unresolvable using directives, including aliases like Calendar and ConfigurationDataAccess. The main check is a clean build. A test should confirm that commands still get a 90-second timeout and that UserID still round-trips.